When a user picks English as their language, many texts in the windows still appear in French. These are labels and button captions written directly in French in the screens, such as "Tableau de bord". Every window should show the chosen language as it opens, so an English-speaking user sees a fully translated interface.

In the application startup I call CrashLogger.Initialize() before any window exists, then build the login screen. Texts that sit directly in the screens in French never reach the localization table. The per-key lookups only cover strings that code asks for by key. The service now keeps a French-to-English map, _englishByFrench, filled from CommonKeys and UiTexts.tsv. Lines in that file with an empty key are meant to translate a text written as-is in a screen. So something has to hook into the UI and rewrite those texts. That hook has to be installed once, early, and startup is the right place for it: UiTranslationEngine.Initialize() goes right after CrashLogger.Initialize(), so the login window is covered too.

The login view applies the user's preferences before it creates MainWindow, so the language is already set when the main window's texts load. I also need to stop a button's string content from being translated twice. If the TextBlock inside a ContentPresenter also rewrote it, a translation would become the new source. The test should check that TranslateText("Tableau de bord") gives "Dashboard" after English is applied.